The town delivery tests don't start from a real new game. Their player setup puts a customer into the saved record by hand (ロロナ, customer 1, at building level 1) and gives the player a 中和剤 to match. A fresh player's town never looks like that, so the tests check a made-up state rather than the one players get. The tests should use the customers a new game already has, while still letting each test choose which items the player holds. The delivery and undeliverable-order tests should then check the request that town really makes, and what that delivery really pays out.

Right now `PlayerWithACustomer` creates a new player and sets event flag 21, which lets customers start asking. It also adds a `TownCustomer` with Id 1 and state LV1 to `u.Customers`, and gives the player one item 6, a 中和剤. `DeliveryBody` is built on that. It expects slot 0 to be ロロナ asking for "中和剤x1" with a reward of "100", and after delivery it expects the money to go from 1000 to 1100 and the 中和剤 to be gone. `UnfilledBody` copies the same setup inline, only with item 7 instead of item 6. So both tests depend on a customer a new game never puts in the record.

I want the town to use only the new game's customers and add nothing to the record. In that town the general store's customer, customer 3, asks for two ニューズ (item 4). The tests can't each hard-code one item any more, because the delivery test needs two ニューズ and the unfilled test needs a ヒーリングサルヴ. So the helper should take the items as an int array and add each one as a container, and keep the optional `more` callback for extra setup. I prefer one parameterised helper over more inline `NewPlayer` blocks. `UnfilledBody` can then use the helper instead of repeating the flag and customer code, and the customer setup stays in one place.

The delivery expectations change with the customer. Slot 0's `GetCustomerID()` should be 3. The UPDATE_EDIT request should carry customer id 3, and the server's `RequestSlots` should have exactly one slot for customer 3. The deliver screen should read "ニューズx2". This request pays an item rather than money, so I check `RewardItem/LblItemName` for "ヒーリングサルヴ" instead of the money label. Since two items meet the request, the selection needs two presses, at index 0 and 1, before the counter reads "2".

After delivery, the clearest check is that the player's containers are exactly item 7. That one check shows both ニューズ were used up and the reward was granted, so it replaces the old money check and the "no item 6" check. Money no longer changes on delivery, so the challenge step later in the test must expect 1000 + 500, not 1100 + 500. The ClearTime check on slot 0 and the check that the selection screen has closed stay as they are.

In `UnfilledBody`, the player holds only item 7, so the two-ニューズ request can't be filled. The test should still see the NO_DELIVER path: no item selection appears, the label stays "ニューズx2", no REQUEST_DELIVERY is sent, and the containers are still exactly item 7. One risk is that item 7 is also the reward item, which is harmless here because nothing gets delivered.

Other callers need updating too. `RequestTests` calls the helper and needs its 中和剤, so it should pass item 6. It also sets up ロロナ's event points and relies on ロロナ being a customer. Now that the helper no longer adds customer 1, I still need to check whether ロロナ is among a new game's customers, or whether that test needs its own setup. The tests should pin down the real customer id, the request text and the reward item, that the containers end up as exactly the reward, and that the money is unchanged apart from the challenge reward.